Hooking up the auto-save slot's button in the scene builder takes two steps. The "OnTap" handler is wired first, and then its argument is set by reaching into onClick.persistentCalls[0]. That is fragile and hard to read. It should be a single statement that wires the handler and its argument together.

Right now the load screen's auto slot is wired with Wire(onClick, load, "OnTap"). The next line then mutates onClick.persistentCalls[0].argument to point at load.autoSaveItem. That depends on the listener being at index zero. If another persistent call were ever registered first, the argument would land on the wrong entry. The event also exists briefly in a half-configured state.

I'll collapse the two steps into one call, AddPersistentListener(load, "OnTap", load.autoSaveItem), on the button's onClick. It takes the target, the method name and the argument together. I'm not extending Wire with an optional argument, because the event itself is the natural owner of this.

Other parts of the scene-building code are also dropping explicit list initialisations, such as gallerySlots and musicTrackLocations. So the components probably now initialise their own lists. Whether the save-slot loop still needs an argument of its own, so that it can use the same call, I still need to check.

A test should pin down two things. The auto slot's onClick should end up with exactly one persistent call, targeting load with "OnTap". Its argument should be the autoSaveItem instance.